When the screensaver starts, it does not honour the choices saved in its settings dialog. The enabled scenes, the FadeOut option and the chosen font are ignored. The window also does not cover the whole screen, and the mouse pointer stays visible. At launch it should load those settings, fill the primary screen, hide the pointer and begin running its scenes.

The constructor already wires a Load handler with AddHandler Load, AddressOf frmscr_Load, but the form has no code that prepares it on load. I need a handler that reads what frmproperty writes to the ini file under the "main" section. That means the booleans heisa, heisa2, taniguchi, tsuruya, syoushitsu and FadeOut, each defaulting to True, stored into setheisa, setheisa2, tani, tsu, syou and fade. It also needs the font from fontfamily and fontsize. For the font defaults I use lblmain's current name and size, so a missing or fresh ini still produces a usable font. The size goes through CInt because GetProfileInt takes an integer default. I should check that these key names match what frmproperty actually saves.

After reading settings, the form sets its Bounds to Screen.PrimaryScreen.Bounds and docks lblmain to Fill. It calls Cursor.Hide and starts tmrmain; the first tick of tmrmain then runs init. I start the timer rather than calling init directly, probably so the form finishes showing before init runs. Only the primary screen is covered, so other monitors stay as they are. The existing MouseMove handler should probably still end the saver. A test should confirm that saved settings and the saved font take effect and that the window is full-screen.